Every fixture in ModuleSystem.Tests assembles the managed app's container by hand: logger, temp folder operator, gzip operator, the file-system and aggregate file providers, and settings. Each fixture also copies a document stream into a buffer in its own way to compare contents. The copies already differ from one another and can drift from what the managed app actually registers. I want one shared test container that matches the managed app's common registrations and takes the host's settings. Each fixture should add only the module registrations it tests, and reading a stored document's bytes should be one shared helper.

Today this Firebird fixture builds its services through a static `Services(IAppSettings)`. It starts from a bare `ServiceCollection` with `AddLogger`, then registers `IAppSettings`, runs `RegisterDb`, and adds `IGzipModuleOperator`, the "FileSystem" and "FB" internal providers, `IFileProvider`, `FbStorage`, and the two doc-flow builders. `SetUp` then attaches an `ITempFldOperator` rooted at `_root/tmp`, but `FreshDb` does not. So the second container that re-reads rows has no temp folder operator at all. `HostSettings` packages the local storage folder and the connection string that TX_FB_DATABASE names. The file-provider, unpack and pack fixtures each repeat most of this wiring with small variations. Some also call `Encoding.RegisterProvider` in their own `SetUp`.

The root cause is that the managed app's common layer has no single test-side equivalent. Each fixture rebuilds it, so a change in how the app joins the file provider, gzip or temp folder has to be copied into four places. I want one shared builder that takes the fixture's root folder and, optionally, the host settings. It registers what the managed app registers in common: logger, temp folder under the root, zip and gzip, the file-system provider and the aggregate `IFileProvider`. The pack and unpack fixtures now use `ManagedApp.BuiderExt`, so the builder probably calls into the app's own extensions rather than restating them. The encoding registration probably belongs there too, so it runs once, though I still need to confirm that.

In this fixture, `Services` takes the local storage folder and passes a `TestAppSettings` with that folder and `TestAppSettings.FirebirdConnectionString` to the builder, together with `_root`. On top of that it keeps only what the managed app adds for the database and what the storage and doc-flow modules add: `RegisterDb`, the "FB" provider, `IStorage` and the doc-flow builders. Because the builder needs `_root`, `Services` becomes an instance method. `HostSettings` folds into it, and its summary absorbs the settings description. I considered keeping `HostSettings` and just swapping the base collection. That would leave the settings split across two helpers for no gain.

One edge case: `FreshDb` now gets a temp folder operator under the same `_root` as the main container. That should be harmless, since `TearDown` removes `_root` and the fresh context only reads rows. I need to check that two temp folder operators over one folder don't clash on creation. The file-system provider is now always present from the builder, and the "FB" provider is added after it. The registration order that the aggregate provider sees must still let the Firebird provider serve documents whose local file is absent.

Reading a document back currently means opening `GetDocStream`, copying into a `MemoryStream` and comparing arrays. The file-provider fixture has a private `Read` helper that does the same. I'll replace both with one shared extension on `IFileProvider` that returns the bytes and disposes the stream it opens. Then the Firebird round-trip assertion becomes a direct comparison with the original data.

The tests themselves should still pin the same behaviour. The content in the database starts with 0x1f 0x8b, the gzip header. A fresh container reads back exactly the bytes that were saved. The file-provider fixture's cases must keep passing unchanged through the shared builder: gzip on disk, restore of a deleted local file, a broken storage folder, and moving a source file. That shows the shared container matches what each fixture wired by hand.